The result-building loops in the search code are hard to read because their local names mislead. The loop counter is called docId, yet it is a position in the hits array, while the real Lucene document number is hits[...].doc. The row variable is spelled dROw. The first-document variable used to list indexed fields is called dEmpty, even though it usually holds a real stored document. Please rename these so each name says what it holds, with no change in behaviour, so future edits to the paging and field logic are less error-prone.

In the method that fills a DataTable from the collected hits, and in the paged variant further down, the loop counter is named docId. It is not a document id. It indexes into the ScoreDoc array from collector.TopDocs(), and the Lucene document number is read separately as hits[docId].doc and passed to searcher.Doc. So a reader sees "docId" next to ".doc" and can easily mix up the two. That matters most in the paged loop, whose bounds are iPageIndex * iPageSize and (iPageIndex + 1) * iPageSize. Those are hit positions, and the comment above it already describes them as "hits 20 through 29". Calling the counter iHit makes the name match the comment. It also follows the i-prefix used by iPageIndex, iIndex and iFirstDoc.

The DataRow variable dROw is just a casing slip. I'll make it dRow everywhere it is used: the score assignment to "SearchNetDBIndex_Score", the GetColumnError check, the field assignment and the Rows.Add call. In the field-listing code, dEmpty is set to searcher.Doc(iFirstDoc) when iFirstDoc < reader.MaxDoc(), and only otherwise to a new empty Document. Its role is a template whose fields decide the array size and which names are collected. dTemplate says that, and dEmpty wrongly suggests it is always empty.

I'm doing a plain rename rather than pulling the two nearly identical row-building loops into a shared helper. The duplication is real, since FindInFields and the paged method build rows the same way, and the later comment "As in FindInFields" admits it. But merging them would change structure and exception flow inside the try/catch blocks. That is a separate decision. Keeping this step behaviour-free makes it easy to review.

Edge cases are only about not breaking anything in the rename. Every use inside each loop must switch together. A missed hits[docId] would not compile, so the compiler catches partial edits. I must not touch the .doc member or the score field. The NaN check on score stays as it is. The condition chain of IsStored, !IsCompressed, an empty GetColumnError and a non-empty StringValue stays as it is. The comments about compressed NotOutPut fields and DBNull cells still describe the code correctly. The fallback when no non-deleted document exists still gives an empty Document, so aFields gets length zero.

Nothing outside these locals should need changing, since all of them are method-scoped. I should still search the file for any other docId, dROw or dEmpty in methods I haven't opened, so the naming ends up consistent. A quick search is also worthwhile in case the same method already declares a local named iHit or dRow in an enclosing scope, which C# would reject.

For tests, existing behaviour is what matters. One test should confirm that a search returns rows in hit order, with the score column filled and empty stored values left DBNull. Another should confirm that the paged search with page size 10 and page index 2 returns hits 20 through 29, and fewer when the hit count runs out. A third should confirm that the indexed-field listing still returns the same names, with trailing null slots, both for a populated index and one where every document is deleted. If those pass unchanged, the rename is sound.